When a layer definition has several validators, the unique-ID check runs the definition's first validator instead of the one actually marked as the global or local unique-ID validator. As a result it can run the wrong check, or fail with a general error. It should run exactly the validator whose unique-ID attribute matched.

GetUniqueIdValidator loops over each error checker's validators and returns the errorChecker as soon as one validator carries a FogUniqueIdValidatorAttribute whose IsGlobal equals the requested flag. The caller then throws that information away and calls errorChecker.Validators.First(). If the matching validator sits at a later position, a different validator's ValidateLayer runs under the progress bar, and the result reported to the user belongs to the wrong check. The existing comment already admits this mismatch.

I can't easily change the return type without touching every caller, so I'll keep returning the errorChecker. I'll also record the matched validator in a private FoundUniqueIdValidator property at the moment of the match and use that property where First() is called now. Using the property depends on GetUniqueIdValidator having run before validation, and on its result not being null. The null return path probably still guards the caller, but I need to check that; a stale value from an earlier call would also matter. A test should build a definition where the attributed validator is second and assert that it is the one executed.